Saved challenge records come back mis-grouped when they are reloaded. The regrouping treats any field that contains the current year as the end of a record. Records saved in an earlier year never close, and a non-date field such as a time that happens to contain the year digits splits a record too early. Stored history should regroup correctly whatever the year is.

In subirColas the stored data comes in as one flat comma-separated array, arreglo. The loop appends each field to temporal and closes a group when the field's string contains DateTime.Now.Year. That ties grouping to the calendar. After a year change, old records never match, so they merge into one long group or are left over in temporal. Any other field whose text contains the year, such as tiempoInicio or tiempoFin, ends a record early. Inicio always writes the seven entries of cola in a fixed order, and its comment already says iniCall reads them by position. So I close a group when temporal.Count reaches cola.Length. This is a structural rule and does not depend on field content.

There is one edge case. If the stored list is not a multiple of seven, the trailing partial group stays in temporal and is not added, which seems the right outcome. I also update the comment in Inicio so it describes grouping by count and not by the date field. A test should feed records dated in a past year, and a field containing the year digits, and check that each group holds exactly seven fields.